The nested frame-state class in the Rewired namespace reaches its native fields through field-info pointers whose names are long strings of unclear letters. Nobody can tell which pointer backs which watcher, value, array or delegate without tracing each one by hand, so reviewing or fixing these accessors is slow and mistakes are easy to miss. Each field-info pointer should carry a name that says what the field holds. Runtime behaviour must stay exactly the same: the same offsets, the same null handling and the same write-barrier stores.

Each accessor in this class works the same way. Instance getters add `il2cpp_field_get_offset` of a field-info pointer to the native object's address from `Il2CppObjectBaseToPtrNotNull`. Reference fields then read the slot: zero becomes null, and anything else becomes a new wrapper. The int field is read and written as four raw bytes. Reference setters store through `il2cpp_gc_wbarrier_set_field`. Static accessors copy the slot out with `il2cpp_field_static_get_value`, turn zero into null, and write back with `il2cpp_field_static_set_value`. None of that logic is wrong. The problem is that every pointer these paths use has a name like `NativeFieldInfoPtr_kMrxiJgCsSQNZAKDHEDAUbjdNgl`, which tells a reader nothing.

I want names that match what each field holds, based on the types the accessors already return. The instance fields become `TextWatcher`, `FlagWatcher` (the `ValueWatcher<bool>`), `IntValue` (the raw int) and `Watchers` (the `Il2CppReferenceArray` of `ValueWatcher`). The static delegate fields become `ActiveCheck`, `VisibleCheck` and `ReadyCheck` for the three `Func<bool>` fields, plus `CountGetter` for `Func<int>`, `ScaleGetter` for `Func<float>` and `LabelGetter` for `Func<string>`. With these names, a mismatch such as a `Func<int>` read through a pointer called `ScaleGetter` stands out in review.

I could leave the old identifiers and add a comment next to each accessor. That keeps the rename small, but comments drift, and the unclear names would still appear in every offset expression. I could also hide the offset arithmetic behind a shared helper. That changes the structure of code that is otherwise correct and mixes a behaviour-relevant refactor into what should be a pure rename. So I only swap identifiers and leave every expression and every barrier call as it is.

The rename is not local to the accessors. The private static readonly `IntPtr` declarations for these pointers also carry the new names. The declaration block also lists `PrimaryBoolWatcher`, `SecondaryBoolWatcher`, `TertiaryBoolWatcher`, `IntWatcher` and `FloatWatcher`, so any accessors using those need the same treatment. More importantly, the static constructor that resolves each pointer by native field name still needs a look. The native lookup string must stay whatever it was, and only the managed variable it is assigned to changes. If two assignments get crossed there, the code still compiles but reads the wrong offset, which fails quietly. The same approach applies in the neighbouring classes: the string statics in `ADictionary<TKey, TValue>` and the PS4 controller fields are being renamed alongside.

On edge cases, nothing about null handling changes. A zero instance slot still reads as null. A null value passed to a static setter still stores zero and reads back as null. Each read still builds a fresh wrapper, so reference identity between two reads is still not guaranteed. The int field still bypasses the barrier because it stores no reference.

A test should first check that every renamed pointer resolves to a non-zero value after the class initializer runs. That is what catches a crossed or missed assignment. For each instance reference field, it should set a wrapper, read it back and compare native pointers rather than wrapper identity, then set null and confirm the read returns null. For `IntValue`, a round trip of a few values, including negative ones, is enough. For each static `Func` field, it should store a delegate, read it back and invoke it to confirm the result type, then clear it and expect null.